Several gameplay and UI scripts carry redundant casts that add noise and trigger "cast is redundant" warnings. In the tank controller, some particle and sound spawns append `as GameObject` to `Instantiate` calls, while neighbouring calls such as those for `bullet` and `gunBullet` do not. The pause and menu fade loops cast stored alpha values to `float` where that is probably already the type. I'd like these cleaned up so the code reads consistently and the warnings go away, with no change in behaviour.

In `TankController`, four spawns use `Instantiate(x, position, rotation) as GameObject`: the explosion particle on destruction, the shot particle, the muzzle flash, and the fire start sound. Each result goes into a `GameObject` local and is then parented to a transform. Nearby lines already assign `Instantiate(bullet, …)` and `Instantiate(gunBullet, …)` to `GameObject` locals with no cast. The fields `explosionParticle`, `shotParticle`, `muzzleFlash` and `fireStartSound` are probably declared as `GameObject`, so the generic overload already returns `GameObject` and the `as` does nothing.

I'll just drop the `as GameObject` on those four calls instead of adding explicit type arguments or rewriting the spawn code. That matches how the bullet spawns are written and keeps the change small. The edge case is a field that is actually typed `Object` or some other type. Then the plain assignment would stop compiling, but the compiler reports that immediately, so it can't slip through silently. If the fields are `GameObject`, the old `as` could never yield null, so nothing about null handling changes.

The same cleanup applies to `PauseController` and `MenuController`, where `imagesAlpha[i]`, `textsAlpha[i]`, `imageAlpha` and `textAlpha` are cast to `float` inside the alpha multiply. Those are probably stored as `float`, which makes the casts no-ops. If one turned out to be a `double`, removing the cast would stop the `Color` constructor call from compiling rather than change the result. No dedicated test fits here. The checks are that the project compiles cleanly, that the explosion, shot, muzzle flash and fire sound instances still appear and are parented as before, and that the pause and menu fades still reach the same alpha.